The FTP helper can already work with remote directories, but it has no way to send a local file to the server. Callers need to upload a file, either under a chosen remote name or into a remote folder while keeping the local file name, and to learn whether the server accepted it. Until then, files cannot be pushed through this helper.

The helper already carries Server, Username, Password and an optional RemoteDirectory. Its other operations, such as CreateDirectory, hand the raw FtpWebResponse back to the caller. For an upload I would rather dispose the response inside the method and return only the numeric status code and the trimmed status description as a string pair. That way the caller never holds an open response, and still gets what it needs to check success. The request stream and the local file stream are both wrapped in using blocks, and the file is copied across with CopyTo.

The destination rule needs care. When RemoteDirectory is set, I prefix the destination with it and a slash. An empty destination, or one ending in "/", is treated as a folder, and the local file name from Path.GetFileName is appended. This also covers the case where RemoteDirectory is set and no destination is given: the prefixed value ends in "/", so the file name is still added.

A test should pin down how the remote path is built for an empty destination, a folder destination and an explicit file name, with and without RemoteDirectory. The actual transfer probably needs a reachable FTP server to exercise.